The kinetic text modes go by internal names (Scatter, Blocks, Flight) that do not describe what the viewer sees. Fragments ease in and settle into the word, squares fly in and turn into the glyphs, and text streams in as 3D pixels. Anyone choosing a mode, reading a project or reading the code has to translate between the two. The modes should be known everywhere as Assemble, Fly and assemble, and 3D pixel stream. A graphic without kinetic settings should still get the first of these as its default. Each mode should look and behave exactly as it does today.

Right now the drawing class picks its settings from the graphic's Kinetic value. When there is none, it falls back to a default built with KineticMode.Scatter. Three places branch on the mode. During fragment building, Blocks mode adds a matching square for each glyph fragment, taken under the same index so it shares the fragment's delay and direction. After building, a KineticText graphic in Flight mode gets a Flight object built from the parts. In At, Scatter mode ejects each fragment outward along an angle from its direction and eases it back as progress rises. The other modes use the 82% switch, where a Pixel square gives way to its glyph fragment.

Nothing here is broken. The trouble is the names. Scatter suggests things flying apart, yet the mode actually settles fragments into place. Blocks and Flight likewise say little about the result. So I want to rename the enum members to Assemble, FlyAndAssemble and PixelStream3D. Mapping the old names to new labels only in the UI would be the other route, but it keeps the mismatch alive for anyone who reads the code or the settings. A plain rename keeps a single vocabulary. The behaviour behind each branch stays the same: the same eject formula, the same 82% handoff, the same condition for creating Flight. The comments that mention Blocks get updated too, so they describe FlyAndAssemble.

The default settings tuple keeps every number and flag. Only the mode changes, to Assemble, which is the renamed Scatter, so a graphic with no kinetic settings still renders as it did. The file also throws InvalidDataException when there are more than 1024 fragments. That type lives in System.IO, so I am importing it here explicitly rather than relying on it resolving from elsewhere.

Outside this file, the KineticMode enum itself needs the new member names. Every other reference needs updating as well, probably in the properties panel, the library and the preview sample code. I also need to check how Kinetic settings are serialized. If projects store the mode by name, older files that say Scatter, Blocks or Flight must still load as the matching mode. Otherwise they could fail or fall back quietly. If the mode is stored as a number, keeping the member order intact avoids that problem. Either way, this needs a look before I rename. Any user-facing labels for the modes should move to the new wording in both German and English.

A test should build a KineticDrawing for a KineticText graphic with no kinetic settings. It should confirm that fragments are hidden before arrival and then ease in from an outward offset, which is the Assemble path. In FlyAndAssemble mode it should check that every fragment is followed by a Pixel square with the same index. In PixelStream3D mode it should check that Flight is set. A round-trip test should load a project saved with each old mode name and confirm it maps to the renamed mode.